Many tests point a script at a shared map or datapool by rewriting its .rftdef file. Each one does this with its own copy of a long inline regex replacement. Several others capture console output by hand-swapping Console.Out inside try/finally. This copy-paste is noisy, easy to get subtly wrong (for example the "map=.*\n" removal variant), and hides what each test actually means. The tests should state this intent briefly and in one consistent way.

Right now, when a test such as the Shared.rftmap delete test, the rename test or the datapool rename test needs Script1 or Script2 to use a shared resource, it builds the path resources/<name>.rftdef. It reads the text, runs Regex.Replace on "map=.*" or "dataset=.*", and writes the result back. The no-map tests use a second variant that replaces "map=.*\n" with nothing. The same few lines are copied across several test files, sometimes wrapped in a foreach with braces and sometimes with a ternary to choose the key.

I am adding a static helper on Host, Define(datastore, script, key, value). It sets key=value, and when value is null it drops the key's whole line. This covers both the set and the remove variants with one call, and it keeps the regex in one place, so a later fix to the pattern applies everywhere. I am putting it on Host rather than on each test class because the tests already share Host. For the same reason I am adding Host.Printed(Action), which returns what a job wrote to the console and restores Console.Out in a finally block. The console-capture tests then become one expression. One edge case: the null case still depends on the key line ending in "\n", exactly as before, so files with CRLF line endings behave no differently than they do now.

In this file the call sites just become one-line Define calls. The foreach loses its braces. The other test files change the same way. Behaviour should stay the same, so the existing assertions (deleted, renamed, done, and the console contents) are the check: they must pass unchanged after the refactor.